Code that holds one of our XPO association lists cannot listen for list changes by subscribing to its CollectionChanged event directly. The standard collection-changed notification should be reachable from the list type itself, firing on each add, remove and reload.

MTXPAssociationList only passes session, owner and reference property to its base constructor and adds nothing else. The base probably implements INotifyCollectionChanged explicitly and probably has its own member named CollectionChanged with XPO's own handler type. So callers that want standard NotifyCollectionChangedEventArgs must cast the list to the interface each time. I will declare a public new event CollectionChanged of type NotifyCollectionChangedEventHandler. Its add and remove accessors forward to the interface through a cast, so the base's existing raising logic does all the work. The alternatives are to scatter casts through the callers, or to have them use the base's event with its different argument type. Both leave binding-style code awkward.

The new modifier hides the base member on purpose. The cast must go through the interface so the call does not recurse into this event, which works only because this class does not re-implement INotifyCollectionChanged itself. Code typed as the base class still sees the old member. A test should subscribe through an MTXPAssociationList and check that adding an item, removing one and reloading each raise the event. It should also check that unsubscribing stops further calls.